The Setup window lets anyone with access to "Modificar Valores" rewrite the document counters on the Correlativos tab, and also edit the company's name and fiscal id. Counters changed by hand can produce duplicate or skipped document numbers, and the company's identity should stay as it was registered. The counters should stay visible in Setup but not be editable there: changes to them belong to the partner support panel. The name and fiscal id should stay fixed too. Saving should no longer block on a company name the user cannot change.

Today `Bloquear(truep)` walks every control from `Globales()` and `Locales()` and sets `Enabled = Not truep`. It then does the same for every counter box from `Correlativos()`, and later for the two link labels `butsavec` and `btncancel`. So pressing "Modificar Valores" unlocks the counters along with everything else. `butsavec_LinkClicked` checks that each counter is a non-negative number and builds an `UPDATE correlos SET correN=@correN,...` from `LetrasCorrelativos`, mapping each letter to its column through the alphabet string. `btncancel_LinkClicked` just reloads the counters with `LeerCorrelativos`. That is the whole path by which this form writes to correlos, and it has to go.

I will remove it entirely rather than just keeping the counter boxes disabled. If I left the two handlers in place, the link labels would still be wired to code that writes the table, and a later edit to `Bloquear` could reopen the path. So I will delete both handlers and stop `Bloquear` from touching the counter boxes or the two links. The counters are still shown: `LeerCorrelativos` keeps filling them, and they simply never get enabled. The class summary will state that the tab only shows the counters and that changes go through the partner support panel. I still need to check the designer. The links and their `Handles` clauses must not point at anything that no longer exists, and the counter boxes should start out disabled or read-only so they show their values but cannot be edited.

For the company's name and fiscal id, `txtnameenpresa` and `txtrifempresa` stay in `Globales()`, so they keep being loaded and saved with the rest. In the loop, every other TextBox now also gets `ReadOnly = truep` when the form is locked. These two are skipped, so their read-only state stays whatever it was before. That only keeps them fixed if they are read-only from the start, probably set in the designer, and I need to confirm that. Their `Enabled` still follows the lock like any other control, so it does not keep them fixed on its own.

Because the name can no longer be typed in, the check at the top of `tlsave_Click` that complains "¡Debe indicar el nombre de la empresa!" and jumps to TabPage1 no longer makes sense. If the registered name were ever blank, it would block every save with no way to fix it from this window. I will drop that check. The numeric check over `Numericos()` stays as it is, as do the save, the reload through `CONF_LOCAL_OPEN` and the closing message.

Edge cases. Non-TextBox controls such as combos and checkboxes in the global and local lists still only toggle `Enabled`. `cmbcountry` and the two toolbar buttons `tlsave` and `tlmodif` behave as before. Leaving the counters untouched also means no stale edits can linger between a reload and a save.

A test for the Setup form should pin down several things. After "Modificar Valores", the counter boxes are still not editable. The company name and fiscal id boxes remain read-only while the other global and local text boxes become editable. Locking the form again makes those other boxes read-only. "Guardar los Cambios y Salir" leaves the correlos row unchanged and never shows the missing-name message. Nothing on the form can still trigger a write to correlos.